When the DSS file location dates are saved into a project's XML, the "starting" and "ending" values on the DSSinfo element follow whatever culture the program or machine is running under. They should be written in one fixed, culture-independent month/day/year form. That way a project saved on one machine reads back the same on any other, and automated runs give stable output.

Today SetFileLocationDates passes both dates through DateTimeHelper.ToString before putting them on the DSSinfo element. That helper probably formats by the current or program culture. On a machine set to, say, German or French, the day/month order and the date separator change, so the text stored in the project differs from machine to machine. Code that later reads these attributes with a fixed expectation would then misread them or fail. Rather than change DateTimeHelper itself, which other callers rely on, I want to format only these two attributes explicitly with the "MM/dd/yyyy hh:mm:ss" pattern and CultureInfo.InvariantCulture. The invariant culture matters because the "/" in a custom pattern is otherwise replaced by the culture's own date separator.

Whatever parses the DSSinfo starting and ending values still needs a look, to confirm it reads this same pattern under the invariant culture. A test should run under a non-US culture, write a known start and end date, and check the exact attribute text. It should also confirm the dates come back unchanged when read.